When console output and error are redirected to the .CW.log and .CE.log files, the entries often don't appear, or come in late or cut off, because they sit in a buffer. Both files should receive each write right away, so the logs are complete and current when someone inspects them, even after a crash.

Right now, after deleting any existing file, the logging setup calls Console.SetOut and Console.SetError with a plain StreamWriter on the .CW.log and .CE.log paths. A StreamWriter buffers by default and nothing here flushes it. Text written through Console therefore stays in memory until the buffer fills or the writer is disposed. If the process ends abruptly, or the writer is never disposed, the tail of the log is lost. A file read while the app is running also looks empty or stale.

The smallest fix is to set AutoFlush = true on both writers. The other options are wrapping them in TextWriter.Synchronized or flushing on exit. Both still lose data on a crash, and flushing on exit needs a hook that may not fire. AutoFlush costs some throughput, which is acceptable for console diagnostics. The comment about Dynamo Analytics and serilog appending to the same file still needs a look, to see whether immediate writes interact with that. A test should write to Console.Out and Console.Error and read each file back without disposing the writer.